The 3D wizard's rectangular-shape generation does not build cleanly. In both the plain and the splay branches, the call that creates wales and struts for a rectangular excavation uses the bare name Gen3D_RectShapeWalesAndStruts, and that bare name no longer points unambiguously at the intended routine. This breaks the wizard's 3D model generation for rectangular pits. I want both call paths to call the correct wale-and-strut generator explicitly, with the same arguments and the same behaviour as before, so the project compiles and rectangular models come out unchanged.

Inside the loop over wall supports, the rectangular-shape code calls Gen3D_RectShapeWalesAndStruts at two points. One is in the If Not UseSplaysForRect branch. The other is in the Else branch, which handles splays and afterwards sets iz to WLS.Count - 1. Both calls pass the same long list of arguments: NN, NV, WP(iWP), WLS, iz, P3.Struts3D, the support's Z, S and IsActive, SectIndex, StrutSect, the hydraulic wale settings, the custom strut offsets dxUser and dyUser, P3 and Force45Deg. The trouble is only how the name resolves. The routine sits inside a named wizard container, WizardRenveVo3D, so an unqualified call from MOD_3D_Wizard no longer binds reliably.

I will qualify both calls with WizardRenveVo3D and leave the arguments exactly as they are. A project-level import of the container is the tempting shortcut, but the sibling wizard code calls Gen3D_FullWalesForWall, Gen3D_DetermineOffsetPointsAlongWale and Define_Strut3D through WizardDeepEX3D. Same-named Gen3D_ helpers probably live in more than one container, so an import would likely just move the ambiguity somewhere else. An explicit qualifier at each call site makes clear which variant the rectangular path uses.

Some things still need a look. The signature in WizardRenveVo3D has to match this argument list in order and in ByRef-ness. WLS, NN, NV and P3 must still be updated in place, because the splay branch reads WLS.Count right after the call. I also need to check that no other unqualified Gen3D_ call is left in this module.

A test should build a rectangular excavation twice, once with UseSplaysForRect on and once off. For each run it should check that the wale and strut counts and the node positions match what the wizard produced before. In the splay case it should also check that iz ends up equal to WLS.Count - 1.